When the app moves the library database out of the old per-user DralaDor folder, only library.db is copied. Recent changes still sitting in SQLite's write-ahead log files are lost. The old files are also deleted even if a library already exists at the new location. The move should carry all of the database's files, and it should leave the old folder alone when the new library is already there.

Right now the migration runs whenever the old library.db exists and its path differs from dbPath. Inside, it copies only library.db, and only if dbPath is missing. Then it deletes every library.db* file in the old directory either way. When the old database was in WAL mode, the -wal and -shm siblings hold committed changes that never reached the main file, so those changes vanish. When a new database already exists, the old data is deleted without being copied at all. I'll move the "new file absent" check into the outer condition, so nothing is touched when dbPath exists. Inside, I'll copy every library.db* file into storage.DataDir under its own name before deleting them. Copying all the files with the same pattern keeps the copy and the delete symmetric.

A test should leave a favorite only in the -wal file, with the connection still open. It should check that the new store still sees that favorite. Then, with a library already at the new location, it should check that a fresh old library.db stays in place and that MigrationNote is null.